When an enterprise qualification application is saved, the rows written to SLB_TB_CORPSQINFO and SLB_TB_SBCORPBASEINFO do not reliably hold what the form held. The company's registered address is never stored in the base-info record. Values such as the corporate name and the upload-file number can also end up in the wrong columns, depending on how the database driver binds parameters. Every field should be saved to its own column, the registered address included, so that later review and certificate work sees the data the applicant actually entered.

Right now the loop over ds.Tables["SLB_TB_CORPSQINFO"] builds an insert that lists corpname last and upfilenum in the middle, after Remarks. The parameters, though, are added Row_GUID, SQType, Zzlx, then onward in their own sequence. The SLB_TB_SBCORPBASEINFO insert does the same kind of thing: corpname sits between corptype and regcapital in the column list, while the code adds @corpname right after @SQGUID. That insert also has no regaddr column at all, so the registered address never reaches the table.

The mismatch matters because of how m_UserInfo.CreateParamter's provider binds. If it binds by position, as OleDb-style providers do, the names in the SQL text are ignored and each parameter fills the placeholder at the same index. Under that binding, putting corpname third in the parameter collection but ninth in the statement shifts every value in between by one. That is probably why names and other fields show up misplaced. If the provider binds by name, the order is harmless, but that cannot be relied on here, so I treat order as significant.

Of the two ways to make the order line up, I choose to change the SQL text rather than shuffle the Parameters.Add calls. The statement is a single literal. The Add calls are many, and some values, upfilenum in particular, are probably only known after files are processed later in the loop. So corpname moves up to third in both statements, directly after Zzlx or SQGUID. In the CORPSQINFO statement, upfilenum moves to the end, after AcceptDate. regaddr goes into the base-info statement between IsPostCert and regprovince, with a matching @regaddr placeholder.

Adding regaddr to the text alone is not enough. The base-info loop must also add a @regaddr parameter at the matching point, after @IsPostCert and before @regprovince, taken from row["regaddr"]. I still need to check that the source DataSet actually carries a regaddr column, and that the table has one. I also need to confirm that the rest of the Add calls in both loops follow the new column order exactly, above all that @upfilenum is the last one added for CORPSQINFO. A single out-of-place Add brings the shift back.

Inserts into the same two tables are built in another place, as strsql1 and strCorpBasicInfoSql. They get the identical reordering and the regaddr column, so both save paths keep matching. The parameter-adding code on that side needs the same check. Edge cases include a null or missing regaddr, which should go in as DBNull rather than throw. Another is a row where upfilenum is unset when the command runs.

A test should save an application whose fields all hold distinct values, then read back both rows and check every column. It should confirm that corpname, upfilenum and regaddr hold the entered values, and that no neighbouring column holds a shifted value. Running it through both save paths would catch drift between the two statement copies.